The progress display has to serve two places: an inline row, and the setup card, which positions its own percentage and spinner. Today it has no proper layout for either. The row form needs its spinner, phase and percentage on one line, a thin bar beneath, then detail text. The card form needs a slightly thicker bar with metrics and timing lines below. The bar's track should be drawn once, in theme colours. Long text should trim rather than wrap. Refreshing should stop when the display leaves the tree. Windows also need a way to hold the bar still while their text reloads.

The rest of the class already expects a settled set of parts. There are PercentageLabel, ActivityIndicator and StagePosition, a static event raised on state changes, and a factory that builds a display with `new(text, separatedMetrics: false)`, a top margin and `announces = false`. Something has to build the parts that factory relies on: the phase, percentText, metrics and timing text blocks, the ring, the bar and the repaint timer. It also has to arrange them according to separatedMetrics. I am adding one constructor that takes the text lookup and that flag and does both. Announcing is on by default, and the factory turns it off.

There are two layouts. In the row form, the first line holds ring, phase and percent. The bar sits below it at BarHeight, which the doc describes as 4 DIP. The last line holds metrics and timing. The separated form is for the setup card. It draws a 6 DIP bar over a metrics line and a timing line. It does not place PercentageLabel or ActivityIndicator, because the card puts those in its own chrome. I am keeping these as two branches inside one type rather than two classes. The state, the timer and the Changed event are shared, and only the arrangement differs.

The bar can't simply use its own background for the track. I want a border with a fill and a one-pixel outline, bound to LabProgressTrackBrush and LabProgressTrackBorderBrush, with rounded ends at half the height. So I layer a Border and the ProgressBar in one Grid of the same height. I make the bar's background transparent so the track is drawn only once, and I bind its foreground to LabAccentBrush through InstallerTheme.BindBrush so theme switches follow. The existing FitBar helper gets the chosen height. I should check that it sizes the bar's template to that height and does not fight the Grid.

For the lines, a small Line helper makes every text block a single line with character-ellipsis trimming, centred vertically. A Row helper builds a Grid of at least LineHeight. In that grid, the second-to-last part takes the star column and the others stay Auto, so a trailing element such as the percent or the timing keeps its width while the middle text trims. Parts after the stretching one get a left margin of ActivityGap. The ring is the one leading element, so I give it a right margin of ActivityGap before passing it in. Row only rewrites margins after the stretch index, so that margin survives. While the ring is collapsed, its Auto column takes no width, margin included, so the phase text starts flush. With a single part, the index arithmetic picks column 0, which is right for the card's metrics and timing lines.

The repaint timer runs every 500 ms and calls Paint. It should only run while the display is loaded, active and visible. Loaded starts it on that condition and Unloaded stops it, so a page navigated away does not keep ticking. I also expose an IsIndeterminate property that passes straight through to the bar. A window that is reloading its strings can then hold the bar still without reaching into the control.

Tests should pin down the child order for each mode: ring row, then bar row, then detail row in the row form; bar row, metrics, timing in the separated form. They should check that the bar row height is 6 when separated and BarHeight otherwise, and that the track's corner radius is half of that. They should confirm that the percent and timing blocks get the left gap while the ring keeps its right gap, that IsIndeterminate round-trips to the bar, and that the timer stops after Unloaded.